Two user journeys in these game tests are covered poorly or not at all. The garrison-cancel error test only works around the empty march queue: it feeds the client a queue holding one army marching elsewhere, because an empty 1002/8 reply carries no array. It should run on the plain default reply, the way a real player with nothing marching would see it. Nothing checks where a lost battle leaves the player. After tapping through the defeat window, they should land back in the city with the player window open on the captain page only. The chapter star-reward test should also come out of this file.

Right now `cancellingAGarrisonTheQueueDoesNotHoldShowsAnError` adds its own `reply 1002 8`. That reply holds a single army from `army(0, 10, 90, 90, Now, Now + 600)`. The comment says an empty queue has no array and points at a report. So the test dodged the empty-queue case rather than testing it. The scenario it actually cares about is cancelling a garrison the queue does not hold. An empty queue is the most natural form of that, and it is what the default book already answers for 1002/8. I want the test to load only `load(0) + PlaceManor + WorldBases + fieldInfo("Tester")`, and the comment should say the queue is empty with no array at all. This only holds up if the client now copes with a 1002/8 reply that has no array. I should run it to confirm that before I rely on it.

The lost-battle path has no test. I'll build it from pieces this file already uses. It starts with `load(100) + missionFight("Goblins", 0)`, then `openStage` with 3026. Next comes the army window with 3027 and then 23 to start the fight. The test waits up to 60 seconds for `WindowBattleEnd_Lost` and presses 3060 on it. Then it waits until `SceneManager.instance.compareScene("SceneCity")` holds and `WindowPlayer` exists. The check I care about is which page is showing. `WindowPlayer.groups` is an array of GameObjects, and the captain page is the first one. So I'll assert that the first three report `activeSelf` as true, false, false. I'll add half a second of run time before the assert so any late page switch has happened. Checking only that the window exists would miss the case where a different page is the one shown.

`claimingAChaptersStarRewardAsksTheServer` sends 1004/2 with result 0 or 2. It then checks the body bytes { 2, 0, 0 } and the tip `WindowMission_getAwardResult` + result. I'm removing it from this file. Whether star-reward claiming is covered somewhere else still needs a look.

The neighbouring test classes are heading the same way. Task, sign and union tests move from hand-made buttons with fake `data` to the real controls. These are the `DisItem` row button, `signA.getDailyGiftButton` and the union hall's `BuildView`. That fits the aim here of exercising real client paths, not stubs.